Three bugs in the mod.io platform integration. After the primary user leaves the session and the integration shuts down, it still reports itself as set up, so it won't reinitialise correctly for the next user. Opening the browser in subscriptions mode targets the wrong object, so the profile menu doesn't open. A cancelled mod search quietly returns an empty list instead of signalling cancellation. All three should behave properly.

ShutdownForCurrentUser closes the overlay and awaits ModIOUnityAsync.Shutdown, but it never clears IsSetup. The comment in the RemovedFromSession handler admits this: only Dispose resets the flag. So after the primary user leaves, IsSetup stays true even though mod.io is shut down. Any setup path gated on IsSetup probably skips reinitialising, and the next user gets a dead integration. I'll set IsSetup to false after the shutdown awaits, which is where the state actually changes, and drop the now-false comment. Dispose probably still needs a look to confirm it doesn't depend on IsSetup staying true.

In the subscriptions start mode, OpenMenuProfile is called on _browserPrefab, the prefab asset, rather than on _browser, which I take to be the live instance. The menu never opens on the shown browser, so I'll call it on _browser. In the search, an early return of Array.Empty on cancellation comes right before cancellationToken.ThrowIfCancellationRequested, so the throw is unreachable and callers can't tell a cancelled search from one with no results. I'll remove the early return so cancellation throws.

Tests should check three things. IsSetup is false after the primary user is removed. The subscriptions mode opens the profile menu on the instance. A cancelled search throws OperationCanceledException.